The paid-store test only covers the happy path: a purchase is credited on verify and a pending one is restored at login. Nothing checks that a purchase the server never issued is refused at login. I want that case covered so a regression that grants cubes for an unrecognised purchase fails the test suite.

The test `PaidStoreCreditsTheCubesOnVerify_APendingPurchaseIsRestoredAtLogin` runs inside one `GameRun.Server()` scope. It writes a pending purchase into billing.json and plays a scripted session. It then checks three things: the message `@AD_0269` appears, the balance label reads "220", and the "GPA.1" order is cleared from billing.json. I'll extend this same test instead of writing a new one. The server and data directory are already in a known state with a balance of 220, so a second login that leaves the label at "220" shows directly that nothing was credited.

For the second case I overwrite billing.json with a single cube60 purchase. It has a new order id, "GPA.2", and a developer payload the server never handed out. I replay the same tap and wait script and split the output on "== screen". On the first screen I expect `@AD_0296`, which I take to be the refusal notice. On the second, after closing it, the balance must still be "220". I'll rename the test to cover both behaviours.